Parsing of amounts and dates from statements goes wrong in three ways. A credit such as "EUR -1.234,50" comes back as a positive 1234.50 because the minus sign is thrown away. Calling AsDate() with no format fails on an ordinary "2024-09-15", because the default format has an underscore where a dash belongs. Long Lithuanian dates in September ("rugsėjo") are read as August. Negative amounts should keep their sign, a plain dashed ISO date should parse by default, and every month should resolve to the right number. Wrong signs and wrong months quietly corrupt the extracted data.

In AsDecimal, the code finds the first digit and, when it isn't at position 0, cuts off everything before it. That removes a currency prefix, but it also removes a "-" sitting right in front of the number, so "EUR -1.234,50" turns into 1234.50. The fix is to step the index back one place when the character just before the first digit is a minus. I only want to keep a minus that directly touches the number. Something like "- 21" with a space, or a dash somewhere in a leading label, should still be dropped. When the digit is already at index 0 there is nothing before it, so that case doesn't change.

The useRegex path needs a matching change. Its pattern has no sign, and its "." is unescaped, so it matches any character. For "-21,00 EUR", which normalises to "-21.00EUR", I want the pattern to allow an optional leading minus and to require a literal dot. Then the match is "-21.00" and nothing looser. I still need to check that the decimal parse further down the method accepts a leading minus, which it probably does.

AsDate defaults to "yyyy-MM_dd", which is a plain typo. Fixing it to "yyyy-MM-dd" lets dashed dates parse without passing a format. The month lookup in ParseDateString takes three letters after the year and picks the first stem that starts with them. "rug" is the start of both "rugpjū" and "rugsėj", so FindIndex always returns August. Making the comparison longer wouldn't be enough. The lookup should go the other way: check whether the text after the year starts with a whole stem. No stem in the list is a prefix of another, so each one matches at most one month. This relies on the month name coming straight after the four-digit year, which the three-letter version already assumed. The lt_long caller probably shapes the text that way, but I'll confirm it.

The tests should cover a negative amount with a currency prefix, a negative amount with a currency suffix on the regex path, and that positive amounts still parse. They should also check the default-format dashed date, and long-form dates in both September and August so the two "rug" months can't be mixed up again.